The structural Grasshopper components still reach the plugin's shared prefix, icons and allocation/release helpers under the old `valroLix` names. These have been renamed to `ggGH`/`ggGHUtil`, so the section-property component has to use the new names consistently to keep building and working as before.

This component, ssiCreateSectionPropertySS2, derives from ggCreateSectionProperty. Its constructor builds its name from `valroLix.mPref`. ClearData releases each cached section through `valroLixUtil.releaseSectionProperty`, and solving allocates through `valroLixUtil.allocateSection`. The shared helper and prefix classes now go by `ggGH` and `ggGHUtil`, so these references have to move. The sibling components, ssiCreateSectionPropertySS, ggCreateSectionProperty, ssiCreateSectionPropertySS3 and ggCreateOrFindNodeAttsSS, are switching their base classes and helper calls the same way. I could add aliases or forwarding members under the old names, but that would leave two names for one thing. A straight rename keeps things consistent.

This is a pure rename. The arguments, the "CreateSectionProp" suffix, the nickname "ggSP", the description and the release loop stay the same. The component's displayed name still depends on what `ggGH.mPref` holds, and I still need to check that. Any other files that still use `valroLix` names need a look as well. The real check is that the project compiles. A test could also confirm that the component name still starts with the prefix and that ClearData still releases every tracked section.